The RiskControl view models still live under the MilaVik namespace, while the rest of this assembly uses ETRIMP_IntegrationPlatWPF. The mismatch breaks references between the RiskControl files and the rest of the project. The RiskControl code should sit under ETRIMP_IntegrationPlatWPF so that everything resolves consistently.

This file declares RCBaseViewModel in MilaVik.RiskControl.ViewModel and imports MilaVik.RiskControl.View. Its exception handler calls MilaVik.Common.ExceptionHandel.WriteToLog by fully qualified name. Derived view models such as InvoiceNotificationViewModel and RecordDocumentViewModel inherit RCBaseViewModel. They are moving to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel, so this base class has to move with them or they will no longer find it. I am changing the namespace declaration and the using directive. I am also changing the fully qualified WriteToLog call, because a name-only rename would leave it pointing at a namespace that probably no longer exists. I still need to confirm that ExceptionHandel actually lives under ETRIMP_IntegrationPlatWPF.Common.

I am not adding an alias or keeping the old namespace in parallel. Other files already spell out the full new prefix, for example in CurrentStatus references, so a straight rename keeps everything uniform. The class body and its logic stay the same.

The real check is a clean build. I should search for any remaining MilaVik.RiskControl or MilaVik.Common references. That includes XAML x:Class and clr-namespace mappings, which the compiler may report only through the generated code.